The hero list item is hard to read because several local names do not say what they hold. The screen-width value used to shift the left and right halves has an opaque name. In both loops over a hero's skills, the key/value pair carries the name of the skill-unlock type, while the actual unlock data sits under a looser name. This invites mistakes when editing the skill-offer logic. I want names that match what each value is. Behaviour must not change at all: the same layout offsets, the same offered skill and price, and the same skill buttons.

Right now `Initialize` computes `arsScreenEven` as the screen's aspect ratio times 1136, minus 640, halved. It then subtracts that value from the "Left" child's x position and adds it to the "Right" child's. The comment above it already explains the value as half the extra width beyond a 640x1136 portrait layout, so the name adds nothing and forces a reader to lean on the comment. I'll call it `halfExtraWidth`, which is what the comment describes. The arithmetic and both assignments stay exactly as they are.

The skill loops are the more important part. In `UpdateStatus`, the foreach variable over `heroData.skill` is named `skillUnlockData`, yet it is a `KeyValuePair<int, SkillUnlockData>`. The real `SkillUnlockData` is pulled out as `skillData`. So `skillUnlockData.Key` means the skill id, and `skillData.requiredSkill`, `requiredLevel` and `price` come from the value. That inversion is easy to misread when someone changes the offer condition. I'll name the loop variable `pair` and give the value the name `skillUnlockData`, so the name matches its type. The second loop, which fills `m_skillButtonList` through `SetSkill(m_heroId, ...Key)`, gets the same `pair` name for consistency.

I could go further and deconstruct the pair, or iterate `heroData.skill.Keys` in the button loop, since that loop only needs the key. Either would change iteration shape rather than just names, and I want this to be a pure rename that reviewers can verify at a glance. The same kind of sweep is happening in sibling UI classes, such as the icon locals in `UIGameService` and the creature data local in `UIMonsterStatus`. Keeping to renames here matches that.

The renames need care around scoping. Inside the first loop, `skillUnlockData` becomes the value, so every former use of `skillData` must switch to it. Every former use of the old loop variable's `.Key` must become `pair.Key`. That covers both the existence check that skips owned skills and the `m_skillId` assignment. Missing one would either fail to compile or, worse, compile against the wrong thing if another name happened to fit. The two loops that both use `pair` look like separate blocks, so the names shouldn't clash. I still need to confirm that no enclosing scope in that method already declares `pair` or `skillUnlockData`, because C# rejects a local that shadows one in an enclosing scope. The existing comments about the last qualifying skill winning, the double shift on a second `Initialize`, and the four-button assumption describe behaviour this rename doesn't touch, so they stay as they are.

Verification should pin down that nothing observable moves. For a given screen size, the Left and Right children should end up at the same positions as before. For a hero with several skills in various owned and level states, `m_skillId`, `m_price`, the cost label text and `m_state` should come out the same. The skill buttons should receive the same ids in the same order. A clean compile plus those checks is enough for a rename of this size.